A loop list must come to rest properly when it reaches the end of its data. The current UI test only checks that a long list fills its view and recycles rows after a short fling. Nothing checks where the list ends up. A short list, flung past its last row, should settle with that row's bottom flush against the bottom of the view. A list set to clamped movement should stop exactly at its first and last rows. If either fails, users see a gap or a cut-off row at the end of a list.

The current test, LoopListFillsItsViewAndRecyclesRows, builds a list inline. It has 20 rows, each 100 high, in a view 300 high. It asserts rows 0 to 3 are present, flings with velocity 3000, waits three frames and checks that the rows shifted and stay contiguous. That proves recycling works mid-list. It never lets the list reach the end of its data, so any fault in how the content settles at the bottom goes unnoticed. The content it builds also has no anchors, no pivot and no layout group. Its geometry is loose, and an edge comparison against it would mean little.

I want the list built the way a real prefab would hold it. The content is anchored across the top with its pivot at the top, and a VerticalLayoutGroup places the cells. Then the world edges of the rows are meaningful. I am choosing the numbers so the end is reachable in a few frames: 7 rows of 60 in a view 250 high. That gives 420 of content, so the end rests at content y 170. Five rows, 0 to 4, cover the view at the start.

Two tests need this setup, so I am pulling it into a helper that takes the resource path and a MovementType. The helper loads both resources, wires up the scroll rect, calls CreateList through Lua, refills and waits a frame. A second helper reads one world corner's y from GetWorldCorners. Corner 0 is the bottom left and corner 1 is the top left. That lets me compare the view's bottom with the last child's bottom, and the view's top with the first child's top. I compare to 2 decimal places, because layout math in floats will not be exact.

The elastic test keeps its existing checks, now with 7 rows. It then runs 60 more frames and requires that the last visible row is 6, with its bottom on the view's bottom. The new clamped test loads a separate "UI/list_clamped" resource. That resource probably needs adding alongside the existing "UI/list" and its item. The test flings down the list with 2500, expects row 6 flush at the bottom, then flings back with -2500 and expects row 0 flush at the top. Checking both ends matters. Clamping in a loop scroll rect probably depends on which cells are loaded, so an error could show at only one end.

The edge cases are the ones these numbers set up. The content is taller than the view but not by much. The fling is far larger than the distance left, so the list must stop rather than overshoot or leave a gap. Sixty frames should be plenty for elastic motion to settle, but I should check that the elasticity and deceleration settings really bring it within tolerance in that time.

These tests will probably fail against the current scroll behaviour. The fix in the loop scroll code and in the Lua list creation still needs a look. I should confirm how bounds are computed when the last cell is loaded, and whether clamped movement uses the same bounds at the top as at the bottom.